The logic for opening the localized help page, including the Unix/Mono workaround that launches xdg-open directly, is copied in two places: the Help menu handler and the startup path that opens help after a message. Keeping the copies in sync is error-prone, so help should be opened the same way everywhere from one shared place.

Right now menuInfoHelp_Click builds the path from UnitIni.PathHelp, UnitIni.Language and "index.html". On PlatformID.Unix it starts xdg-open with that path in quotes, because Mono does not hand a document on to xdg-open. Elsewhere it passes the path straight to Process.Start. The startup code that shows Msg01 and then opens help repeats the same branch, using PathHelp and Language unqualified. A fix to the workaround in one copy could easily miss the other. Since UnitCommon already holds shared helpers such as ShowMsg, I'll move the logic into a static ShowHelp there and have both callers use it, rather than keep the copies side by side.

The new method has to qualify UnitIni.PathHelp and UnitIni.Language, because it no longer sits where those names resolve bare. The quoting of the path for xdg-open should stay, so a help path containing spaces still works. A test should check that on Unix the process started is xdg-open with the quoted language-specific index.html, and that on other platforms the path itself is started. Both call sites should resolve the same page.